The command-line tool's code mixes naming styles: snake_case locals like error_code and PascalCase locals like Res sit beside camelCase code. Rename these to consistent camelCase so the code reads uniformly and is easier to maintain. Behavior, return values and exit codes must not change.

The restart helper declares a local error_code. It passes the variable by ref into restartService. If the first attempt fails and the code is not ERROR_SERVICE_DOES_NOT_EXIST, it resets the variable and retries once. It then returns 0 on success, or else the error code. The rest of the method already uses camelCase (stopTimeoutMsec, startTimeoutMsec, svcName), so error_code stands out. The same mismatch appears elsewhere: the main dispatcher uses Res, and the multi-user helpers have vague names like urlBody and resUri. I'm renaming error_code to errorCode at every use, including both ref arguments and the final return. I'm not changing the retry logic or the early exit for a missing service.

This is a pure rename, so the main risk is missing a use. A leftover reference will fail to compile, so the compiler catches it. I'm applying the same cleanup to the sibling files at the same time. A test should confirm that Restart.Service still returns 0 on success, returns the restartService error code after a failed retry, and makes no second attempt when the error is ERROR_SERVICE_DOES_NOT_EXIST.